When the data manager plug-in opens a part's database, it reads the ACP database and P&ID tag formats from the host's current project rather than the part's own project. Every part type also gets the not-placed-objects database. Only the P&ID and Piping parts should get it, and all of it should come from the part's project.

Today the data manager builds its PlantDatabase through the three-argument constructor, then sets ProjectRules in an initializer. That constructor takes the tag formats folder from PlantProject_.ProjectFolderPath, the host's current project. It always marks the part as supporting the part ACP database and passes false for the data manager flag. If _prjMng belongs to a project other than the current one, the paths point at the wrong ACPlantTools folder. Other part types also end up with an ACP database they shouldn't have.

The wider constructor now takes the project folder, the ACP support flag, the rules and the caller flag, so I'll use it. I'll pass _prjMng.ProjectFolder, true only for ProjectPartType.PnId or Piping, and true for fromDataManager. The rules move into the constructor and keep the same value. NPOxUtils is still assigned afterwards. A test should check two things: ACPDatabase is null for a part type other than PnId or Piping, and the tag formats path comes from the part's project folder.